The gravity gun script has a misspelled field for its 3D audio source: "audiSource3D" is missing an "o". Anyone reading or searching the code for the audio source trips over it. I want the field spelled correctly everywhere it appears, so the name reads naturally and matches "AudioSource". Sound playback for deleting and launching objects must behave exactly as it does now.

The field is a private AudioSource in GravygunFunctions. AwakePL assigns it with GetComponent<AudioSource>(). It is then used in two places. The delete path plays deleteSound after the hit object is destroyed. The launch path plays forceObjectSound after the launch force is reset and the camera turn speed is set back to 2f. The only problem is the typo in the identifier, so the fix is a pure rename to audioSource3D at the declaration, the assignment and both PlayOneShot calls.

Because the field is private, nothing outside this class can refer to it by name. Unity serializes private fields only when they are marked for serialization, and this one is not, so no inspector data or prefab reference depends on the old name. That makes a straight rename safe without any migration or compatibility alias. I still plan to search the project for any leftover "audiSource" text, for example in comments or reflection strings, in case something references the old name indirectly. There is no behaviour to test. A compile plus a quick in-editor check that the delete and launch sounds still play is enough to confirm nothing broke.